On screens whose camera aspect is not below any configured aspect entry, this scroll panel's width is wrong when it is enabled. On the first enable the width collapses to zero. On later enables it is multiplied again by whatever coefficient was last used. Without a matching aspect, the panel should keep its width instead of shrinking or drifting.

OnEnable calls FindResolution and then multiplies mRectTransform.sizeDelta.x by mCoef. FindResolution walks Aspects in ascending CameraAspect order and acts on the first entry whose aspect is above the gameplay camera's aspect. When nothing matches, it leaves mCoef untouched. That means the default of zero on the first enable, which wipes the width. On a later enable it means a stale coefficient from an earlier band is applied again. The fix is to reset mCoef to 1 at the top of FindResolution, so the no-match case is neutral and the scales stay as they are.

I'd rather reset it there than guard the multiplication in OnEnable, because any other user of mCoef also gets a sane value. I still need to confirm that the matching branch sets mCoef as the ratio of the new scale to the old one. If it does, a second enable in the same band multiplies by 1 and keeps the width, and the comments should say that instead of warning about compounding. A test should cover a wide aspect with no matching entry on the first and on repeated enables (width unchanged) and two enables within one matching band (width stable after the first).